When an entry in deskui-startmenu.ini or deskui-desktop.ini names an icon image that does not exist or cannot be read, building the start menu or the desktop fails. One bad image path takes down the whole menu or desktop. The entry should still appear with its name and target and simply have no picture. Refreshing the start menu or desktop should also release the old buttons and their images, so that handles and image files are not held while new buttons are built.

In the start menu, each `Name@path&image` line builds a button. Its BackgroundImage is set inline from `Image.FromFile(info.Image)` inside the object initializer. The desktop loader calls `Image.FromFile(patah[1])` whenever an image part is present. A missing file throws in both places and stops loading. The refresh handlers only call `Controls.Clear()` and then reload. That detaches the old buttons without disposing them or their images, and the images probably keep their files open.

I'll move the image load out of the initializer into its own try/catch in both loaders, so a failure leaves BackgroundImage null and the button, its Tag and its click handler stay as they are. Checking `File.Exists` first would not catch a file that is present but unreadable, so catching the load is the broader fix. In RefreshStartBtn_Click and RefreshDesktopStartBtn_Click I'll dispose each old control and its BackgroundImage before clearing. Going over a ToList copy avoids changing the collection while I iterate it.

The tests should pin down the fallback behaviour. In EntriesComeFromTheFileInOrder I'll add a third entry, `Three@/bin/three&missing.png`, and check that the names are One, Two, Three in order, that the tags are the three paths, and that the third button has a null BackgroundImage. The first stays null and the second, whose icon.png exists, keeps an image. In the desktop test the first write becomes `Files@/bin/files&missing.png`. The test then checks that Files still loads with its tag and a null BackgroundImage, and the existing refresh-once checks still run afterwards.